In the product selection form, closing the new-contact editor without creating a contact, while a contact is already picked in the contact combo box, throws an invalid cast exception. Instead, the contact that was already selected should stay selected.

After the contact editor closes, the code has a branch for the case where the combo box already has a selection. That branch casts contactComboBox.SelectedItem to ListItem and reads its Value as a ContactModel. But the loop just below walks contactComboBox.Items as strings and sets SelectedItem back to a matching name. So the items are plain strings, the cast to ListItem fails, and the user gets an exception instead of keeping their choice.

I won't try to rebuild a ContactModel from the name. All that matters afterward is which combo entry to reselect, so in that branch I set contact to null and keep the selected string in a new local, selectedName. The reselect loop then matches either contact.GetName() when a contact exists, or selectedName when it doesn't. I still need to check whether anything after the loop uses contact and now gets null in this path. A test should open the form with a contact selected, cancel the editor, and check that there is no exception and the same name is still selected.